The drag-to-rotate arithmetic in ctrlRobot's input handling has redundant parentheses around every operand, which makes a one-line calculation hard to read. It should read cleanly while rotating the robot exactly as it does now. This is part of a broader readability tidy-up.

In ctrlRobot, while m_bHasInput is set, fDragDistance is the x delta plus the y delta between v3MousePos and m_v3PreInputPos. That value is taken off m_fDragAmount as an absolute value, and it is scaled by m_fRotateRate into m_v3RoborRotNow.y. Each operand is wrapped in its own parentheses, and the subtractions are wrapped again. This adds nothing, because subtraction and addition already group the way the extra brackets imply. I plan to keep the outer grouping of each delta and drop the rest, so the sum of two differences is plain to see. The evaluation order and the float result stay the same.

The comment about a diagonal drag of (+10,-10) giving zero rotation still holds, because the summing behaviour does not change. I am deliberately not changing that behaviour. Elsewhere in the project, other small cleanups inline temporaries and drop a `? true : false` ternary, all with no change in behaviour. A test should pin that some mouse deltas produce the same rotation and the same m_fDragAmount reduction as before, including the cancelling diagonal case.